The constructor parameters of ConstantDeviceFilter have misleading names. The first one, portId, is really the filter's place in the processing chain. Zero means the byte array is first turned into an ASCII string, and one means zeros are then stripped from that string. The second one, factory, takes the filter's type, not a factory. Anyone reading or writing the CDI data object declarations can misread what the attributes mean. The parameters should have names that say what they hold, and every existing use should follow, with no change in behaviour.

On each of the CDI string data objects (ENPDeviceOrderCode, ENPDeviceFirmwareRevision, ENPDeviceSerialNumber, ENPDeviceName and ENPVersion), the code stacks two ConstantDeviceFilter attributes. The one with portId 0 uses ByteArrayToASCIIString. The one with portId 1 uses StringRemoveZero. Together they describe an ordered pipeline: raw bytes from the CommunicationConfigCDIRead become a string, and then zeros are removed. The number is an index in that sequence and has nothing to do with a communication port. The type argument is the filter class itself, and there is no sign it is a factory. The names come from a wrong idea of what these values are, and that carries into every place they are used.

I want to rename the attribute's constructor parameters to position and filterType. The cleaner fix is to name the concept directly instead of documenting around it with comments. I keep the parameter order and types as they are, so positional callers are not affected. Only call sites that use named arguments, like these, need updating. I am not restructuring the attribute, for example by making one attribute take an array of filter types in order. That would be a larger change to how the attributes are reflected over, and it would affect every consumer for what is really a naming problem.

Several things have to change alongside the rename. The ConstantDeviceFilter attribute definition itself needs new parameter names, and probably its backing property names too, so that reflection-based readers stay consistent. Every other data object class that uses named arguments portId: or factory: will stop compiling until it is updated, and that build failure is a useful way to find them all. I still need to look at any code that reads the attribute's properties by name and at any documentation that mentions the old names. Comments such as "Device order code" and the StringSize and NoConstraints attributes stay as they are.

There is one edge case to watch. If the code that builds the filter chain sorts by this value, the semantics must be exactly the same: the lower position runs first. Duplicate positions on the same member, if they were ever allowed, should behave the same as before. A test should read the attributes from one of these fields, for example ENPDeviceSerialNumber. It should check that position 0 maps to ByteArrayToASCIIString and position 1 to StringRemoveZero. It should also check that running the built chain on a zero-padded ASCII byte array gives the trimmed string, the same result as before the rename.